The stock card import test only uses a sheet where every stock code is unique, so it never shows how the import behaves when the same code appears on two rows. Real Excel files often repeat a code, for example a product listed again with a slightly different name and no barcode. The test should include such a repeated SK-002 row. It should still confirm the unit, barcode and price results for the other stocks. Its checks should not break depending on how many unit or barcode rows the repeated code ends up producing.

The test feeds a sheet with SK-001, SK-002 and SK-003, maps the stock card fields and adds a unit set with a "Kg" box unit. It then queries STOK joined to STOK_STOK_BIRIM and STOK_BIRIM, with left joins to STOK_BARKOD and STOK_STOK_BIRIM_FIYAT. The rows are ordered by S.KOD and then by SB.VARSAYILAN descending. With three stocks and two units each, the result has exactly six rows. The test asserts that count, and it reaches SK-003's default-unit row by the fixed index 4 to check that its blank barcode was filled with a generated "99" barcode.

I want to add a fourth sheet row that repeats SK-002 with a different name, an empty barcode and an empty box barcode. Once that row is there, the row count and the positions are no longer stable. The duplicate may add unit rows or extra barcode rows for SK-002 through the left joins. It may also produce a generated barcode of its own. Any of these would move SK-003's rows away from index 4 and break the total of six. I don't want this test to fix how duplicates are merged, so I'll keep the assertions from depending on SK-002's rows at all.

So I'll count only the rows whose KOD is not SK-002 and expect four, which is two units each for SK-001 and SK-003. I'll find SK-003 by KOD with the first matching row. Because of the VARSAYILAN DESC ordering, that is its default unit, the same row index 4 pointed to before. The checks on Rows[0] and Rows[1] can stay as they are, because ordering by KOD keeps SK-001 first. I considered asserting a specific SK-002 row count, but that would fix behaviour this test isn't meant to define.

The duplicate uses group "YAZI" and brand "Faber", so the group and brand count checks are unaffected, since both values already exist. Any other assertion in this test that counts stock cards or rows still needs a look to make sure the extra sheet row doesn't change it. The import itself must not fail on the repeated code. A crash would surface here, which is part of what the added row is for.